In the ReFetchDishPrice factory, the freshly built object is held in a local named obj. That name says nothing about what the variable holds and reads like leftover boilerplate. The factory's local should have a clear, descriptive name so the setup code is easier to read, and behaviour should stay exactly the same.

CreateInstance builds a ReFetchDishPrice from the card, table type id and special-price flag. It sets _priceType from GetTableTypeDishPriceType, then fills priceDishes from FindDishPriceViewList using that price type and _diningTableTypeId, and returns the object. The comment already explains why the price type has to be resolved first. The generic local name obj is the only thing that hurts readability here. Calling the local instance fits a factory method, and the sibling cleanups use the same plain descriptive names: d becomes result, _ticketApi becomes ticketApi, and obj becomes state.

This is a rename of a method-local variable only. It changes no signature, no field and no call order. I keep the ordering of the two assignments and the comment exactly as they are. Nothing outside the method can see the local, so no callers need updating. The existing behaviour is all a test needs to pin down: the returned object carries the resolved price type and the price list fetched with it.